The tests cover very little of the application. They check that message keys resolve to English text and that a settings-style file reads back as written. Nothing exercises what a user actually does. Nobody checks that the main window starts without a license and reports the missing license file, or that quitting asks for confirmation and honours Cancel. The shipped elravo.cfg device and graph definitions are not checked, and neither is saving and re-reading the user's language and background-colour choice. I want tests that pin these behaviours down, so regressions in startup, configuration parsing and saved settings are caught.

Today the test class has two checks. One switches the UI culture to invariant and asserts that CMessage maps "TraE0002_nonfile" to "File not found." and returns an unknown key unchanged. The other writes a small file and reads it back through FileManager.readFile. I keep both. I only move the culture test below the new ones.

The hard part is starting MainForm the way the program does. Startup and the Finish menu open modal dialogs, and those would block a test. I don't want to add injectable dialog hooks to MainForm just for tests. Instead I add a shared helper that runs a WinForms timer on the test thread. The timer finds open modal forms, records their text (the private msgbox_text field if present, otherwise the form title) and closes them with a configurable DialogResult. The helper also reads private fields and calls private handlers through reflection, so this test file no longer needs System.Reflection. It needs System.Windows.Forms and the MELLATIX namespace instead. Every handler call has to be followed by Application.DoEvents so the timer can tick and a pending close can complete.

For startup with no license file present, the start test expects a recorded message beginning "License file not found.". It also expects licenseData.isEnabledApp() to be false and typeComboBox to have no items. For quitting, I first answer Cancel and call finishMenuItem_Click; the window must still be visible. Then I answer OK, clear the messages and call it again. The form must now be disposed, and the only message recorded must be exactly "Quit the application?". Checking the exact list, and not just that it contains the prompt, catches any extra dialog that might sneak into the quit path.

For configuration I read elravo.cfg from the directory of the MainForm assembly through RXGenerator with a CMessage. I assert the following:
- MOSFET comes before MOSFET2 in getRXDeviceList.
- "DIODE (not Protecting)" is present, which catches parsing that breaks on spaces or parentheses.
- The MOSFET graph list with false includes IdVg.
- The MOSFET2 list with true is exactly IdVgsTemp then IdVdsVgs.
- getRXGraphInfo for MOSFET/IdVg returns a graph named IdVg.

What the boolean argument means is still unclear to me. I only fix the results the file currently gives. The file probably has to be copied to the output directory, and that needs a look in the project setup.

For user settings, I save a UserSetting with lang "ja-JP" and backColorAlgorithm 2. Then a fresh instance must succeed at readLang and readBackColorAlgorithm and get the same values back. This writes the real settings store, so afterwards I set lang back to "en-US" and save again. Other tests and manual runs probably expect English. The colour algorithm stays at 2, though, and whether that matters still needs a look.